Each program editor's static setup loads its syntax-highlighting definition for the active skin and falls back to the default skin on an I/O error. The same block is copied into several editor contexts. In the MC_CONFIG copy, if a non-default skin is active and the default skin's resource also fails to load, the fallback never ends and the type initializer hangs. I want one shared loader that always gives up and rethrows after the default skin fails, so every editor behaves the same.

Today the static constructor of ProgramEditorContext_MC_CONFIG holds its own retry loop. It builds a resource name from the skin id with Get_XSD_Schema and opens it through GetUriEditorXSHD and Application.GetResourceStream. It throws InvalidOperationException if the stream is null, and otherwise parses it with HighlightingLoader.Load through an XmlTextReader. On IOException it checks SkinService.Instance.IsDefaultSkin. That looks at the active skin, not the skin just tried. So when a non-default skin is active and the default resource also throws IOException, the check stays false, the skin is set to DefaultID again, and the loop runs forever instead of rethrowing.

I will move the loop into ProgramEditorContext as a single internal static helper. It takes a function that maps a skin id to a resource name and returns the IHighlightingDefinition directly, so there is no break-after-assign. The fallback test becomes `skin != SkinService.DefaultID`, which compares the skin that actually failed. After one retry with the default skin, the next IOException is rethrown. The null-stream check and its ErrFileXNotFound message stay as they are. Passing a name-mapping function, instead of copying the loop again, lets each editor keep its own naming through a method group such as Get_XSD_Schema.

The other editor contexts that carry the same block probably need the same one-line swap, and each copy needs a look for the same IsDefaultSkin mistake. Tests should cover three cases. When the active skin loads, its definition is used. When it fails with IOException and the default loads, the default is returned. When both fail, the IOException propagates rather than hanging.